The StringBuilder that assembles the msiexec portion of the setup.exe command line is named as if it held only the original log file path. In fact it collects the UI-level switch, the log switch and the MSI properties. Anyone reading or maintaining this code is misled about what gets passed after /V. The name should describe what the builder really holds, and behaviour must stay exactly the same.

Today the builder called orgLogFilespec gets three things appended, each with a leading space: strCmdLineIn (for example /qr or /qn), strLogFilespec, and the trimmed strProperty. When the trimmed result is non-empty, it is wrapped as /V"..." with inner quotes escaped and appended after strCmdLine, and the whole string goes to OwnerInstaller.RunInstallProc. The comment above already says this block builds the msiexec arguments, but the name suggests a single log path. That invites mistakes, such as someone thinking the UI switch or properties belong somewhere else. I'll rename it to msiArgs, which matches the comment and its role as the text forwarded to Windows Installer.

This is a pure rename inside one local scope, so nothing outside this method is affected. I'll keep it as a local rename and not pull the assembly into a helper, because the point is only clarity. I'll leave the appending, trimming, quote escaping and the empty check exactly as they are. The variable is local, so no other file needs to change. A test, if there is one, should pin the final argument string for a few combinations. Cases worth covering: only strCmdLine set, a UI switch with a log file, and properties that contain quotes. The output must be identical before and after the rename.